The blocked factorization routine `FactorBlocks` in `BandCalc` is very hard to read. Its locals are named `num`, `num2` through `num10`, `imaxval`, `length` and `qUICK`, and even its doc and inline comments refer to those names. A reader cannot tell the block size from the crossover point or the workspace size without working through every line. I want each local to have a name that says what it holds, and the comments to match. The routine's behaviour, its signature and the values it writes to `d` must stay exactly as they are.

`FactorBlocks` works like this. It sets up three offsets: one for `a` built from `lda` and `kd`, one for `ab` from `ldab`, and one for `d` from `eigvals`. It asks the parameter pool for a block size and writes n times that block size to `d` as the suggested workspace. It treats `nbl == -1` as a size-only query. After checking arguments it takes min(m, n). If that minimum is positive, it picks a crossover from parameter 3, a minimum block width (2 by default, or parameter 2 when the block has to shrink to fit `nbl`), a stride of n and a workspace size. It then factors panels, solves and updates the trailing columns, finishes with an unblocked call, and reports the workspace size.

The logic is sound. What is wrong is that every one of these roles sits behind a meaningless name. `num` is the block size, `num2` the minimum block width, `num3` the stride, `num4` the workspace size, `num5` the crossover, and `num6`, `num7` and `num9` the offsets into `d`, `ab` and `a`. `num8` is the optimal workspace, `num10` is min(m, n), `imaxval` is the panel width and `length` is the info value the factorizer writes back. `qUICK` is really "this is a size query." The comments are written in terms of these names, so even the worked example (minDimension 10, block 4, crossover 3) reads as a puzzle.

I will do a pure rename: `blockSize`, `minBlockSize`, `workStride`, `workspaceSize`, `crossover`, `dOffset`, `abOffset`, `aOffset`, `optimalWorkspace`, `minDimension`, `panelWidth`, `panelInfo` and `sizeQuery`. I will also change every comment that mentions an old name. I considered going further, for example pulling the block-size selection into a helper or simplifying the odd loop condition that tests `blockSize >= 0` before choosing a direction. I am not doing that here. Any structural change to a numeric routine calls for its own review, and keeping this purely cosmetic means reviewers only have to confirm that each name maps one-to-one.

The risk is in small details. `panelInfo` is passed by `ref` both to the panel factorizations and to the final unblocked call, so it must stay one variable. `workStride` is only assigned inside the blocking branch. It is read only inside the loop, which runs only when that branch has run, so the rename does not change when it is defined. `workspaceSize` is set to n × blockSize before `blockSize` may shrink to `nbl / workStride`. That ordering is why the final report uses the unshrunk size, and the comment saying so must stay true. The early report of `optimalWorkspace` to `d[1 + dOffset]` has to remain before validation so that size queries still receive it.

Nothing outside this method should need to change. The signature is the same and every name involved is local. The method's doc comment mentions the offsets by name, so I will update it to the new names as well.

Since behaviour must be identical, tests should pin down the existing results rather than new ones. With `nbl == -1`, the method returns n times the resolved block size in `d` and does no factoring. With m or n equal to zero, it reports 1. Each invalid argument produces its negative info code. A blocked case, where the block size falls between the minimum and min(m, n) and the crossover is below min(m, n), produces the same factors in `a` and `ab` and the same reported workspace as before. A case where `nbl` is too small, forcing the block to shrink, still reports the unshrunk workspace size.